In the earthquake scene, the tapping game ends with a degree logged, but the building never reacts to it. Its crash clips exist, yet nothing in the game plays them. The building should shake at the grade the player earned, so that degrees 5, 8 and 9 play the building's matching clip. The building should stay still for grades that have no clip.

The scene setup builds the building with an Animation and four clips: "three", "five", "eight" and "nine". The MainController is handed only the timer, value sprite and start button, so once the round ends, playAnimations only logs a degree. The clips' events, which drive dust, smoke and glass, fire only when something calls Play by hand, as the tests do now. Since the controller decides the grade, the fix is to give it the building's Animation through a public field. That field is set in the same Add<MainController> initialiser. No grade uses "three", so I drop that clip rather than leave one that can never play. Then a 55-point round (degree 6) leaves the building idle.

Some fixes on the controller side come with this. isRunning has to be cleared when the timer runs out. Otherwise the coroutine may start again every frame and replay the clip. The top band must also be open-ended, so that values of 100 or more still log "10 Degree", because the value carries over between rounds. Tests should check that exactly one grade is logged per round, and that round values of 45, 75 and the tapped path to 9 bring up the expected dust, smoke and glass. They should also check that 55 leaves the building and smoke1 idle.